In the game settings panel, the pet and player-name checkboxes for other players decide whether to apply a change at once by using the "show all players" state from when the panel opened. If that toggle is flipped afterwards, later pet or name clicks are wrongly applied or deferred. They should follow the toggle's current state.

Inside the pet section of GameSetting, preValue is read once from GetCheckBoxState(m_otherPlayerAll_Component), after SetPanelObjStates has set the toggles from saved data. The click handlers for m_otherPlayerPet_Component and m_otherPlayerName_Component capture that local, and nothing updates it afterwards. So if the user changes "show all players" and then clicks pet or name, the handler branches on a stale value. It might apply the choice immediately while players are hidden, or only store it, with false as the last argument, while players are visible. The comment even documents this as intended.

The simplest fix is to re-read the toggle's state at the top of each closure before the branch. This is better than subscribing to the all-players toggle to push updates into a shared variable, because it keeps each handler self-contained. I still assign to the captured preValue so the rest of each handler's logic stays the same. The comment needs rewording to say the closure reads the state on each click. A test should flip "show all players" after the panel opens, then click pet and name, and check that the apply-now or store-only path matches the new state.